The ProcessAction tests never exercise a command whose own path contains a space, so a quoting regression there would go unnoticed. The tests should run the helper script from a folder with a space in its name and still pass.

The fixture creates a temp folder named only by a GUID, writes a small shell script into it that echoes each argument in brackets to an output file, and marks it executable with chmod. The only space-sensitive parts are the arguments under test. The command path itself never contains a space. I want the folder name to start with "sidekick " so the script path has a space. That forces whatever launches the command to quote the executable path. The name stays lower case because of the note that Mono's InstallContext lowers parameter values.

Once the folder has a space, the fixture's own shell code would break. The redirect target and both mv operands in the script need double quotes around Output and its ".part" file. The chmod argument needs quotes around Script, since Process.Start passes a single argument string. The existing argument assertions should then cover a spaced command path as well.